The shared StreamFormat enum is being consolidated onto one naming scheme. The old members UNKNOWN/Undefined/None, JPEG, G711A and G711U go away in favour of NONE, MJPEG, PCMA and PCMU. The record file stream code still uses the old names, so it no longer builds and has to be brought in line.

In the record file stream, two Format getters fall back to StreamFormat.UNKNOWN when the minf or stbl atom is null. The handler-setup switch picks the "vide" or "soun" component subtype by matching JPEG, H264, G711A, G711U, G726 and AAC. After the enum rename those members do not exist. The fallback becomes NONE, which is the value the AVI stream wrapper and the NSeries code now use for "no format". JPEG maps to MJPEG, and the two G.711 variants map to PCMA and PCMU, matching how the other consumers were updated.

I keep the mapping purely by name and leave the switch shape as it is, so the case groups and their handler names stay the same. One open question: any code that previously set JPEG and expected a video handler now has to set MJPEG. I should look for other references to the removed names across the project.

A test should check three things. A null minf or stbl yields NONE. MJPEG and H264 produce "vide"/"VideoHandler". PCMA and PCMU produce "soun".